Reading the per-primary colour data from DT8 control gear returns the wrong values for every primary except primary 0. Asking for primary 1's x coordinate, y coordinate or TY value hands back a different quantity, probably a neighbouring selector's value. Each of getPrimN_XCoordinate, getPrimN_YCoordinate and getPrimN_TYValue should return the requested quantity for the requested primary, 0 through 5, so that colour calibration and primary reporting are trustworthy.

Each of the three getters locks the controller and calls daliQueryDT8ValueCommand with the primary-0 selector plus pNo, returning 0xFFFF when the value is unavailable. The doc comment on the TY getter also says other indices give 0xFFFF without a bus exchange, so a range guard probably sits above each lock. The trouble is the stride. In the DT8 colour-value selector table, the x coordinate, y coordinate and TY of one primary sit next to each other, and then the next primary's triple starts. Adding pNo alone steps through the quantities of primary 0 instead of moving to the next primary. Primary N's X therefore sits at X_COOR_PRIMN0 plus three times N, and the same holds for Y and TY from their own base values. I still need to check that the three DALIOpCodes constants fit this layout.

The smallest fix is to multiply pNo by 3 in all three getters and keep the existing constants. A lookup table of six explicit selectors per quantity would also work, but it repeats what the arithmetic already expresses. I update the TY getter's summary so it describes the times-three offset. The range guard is untouched, so out-of-range indices still return 0xFFFF without querying. A test should use a fake controller that records the selector it receives. For pNo 0, 1 and 5 it should check the X, Y and TY selectors against base plus 0, 3 and 15. It should also check that a negative index or 6 returns 0xFFFF with no bus traffic.